In the image file parser, the chunk-reading loop has a boolean whose name suggests the data chunk has been seen. It actually records that the header chunk used to build the data has been read. It should be renamed to say what it tracks, with no change in behaviour.

The loop switches on chunk names. In the "daTA" case it stores `offsetChunkData` and `tailleChunkData`, then builds a `ChunkData` right away only if `okChData` is true. That call passes `ChunkImgc`, so it needs that chunk first. The other case is probably the Imgc one. It can build `ChunkData` from the saved offset and size (the condition guarding that is not visible here), and it then sets `okChData = true`. So the flag means "ChunkImgc is available", whichever order the two chunks come in. The current name points a reader to the data chunk instead of that.

I'll rename it to `okChImgc` at its declaration, its test in "daTA", and its assignment. I won't restructure the ordering logic, for example by checking `ChunkImgc` for null, because that could change behaviour. This is only a rename, so nothing else has to change. Existing parse tests should still pass for files with either chunk order.